The tentacle automaton checks a dormant alert state, and its KillMe override has a default kill source. Both no longer match the alert-status and kill-source values the rest of the AI and combat code uses. As a result, tentacles may wake, idle-emote, stare and die inconsistently with other enemies. The tentacle should use the same notion of "not yet aware" and the same default kill source as its base and sibling classes.

Today Automaton_Tentacle uses AI_Wakeup.AlertStatus.DormantAggressive as its "asleep" test in three places. Idle emotes are allowed only when the status is not that value and the state is Base. RegulateLookPoint makes a dormant tentacle stare 100 units along its forward vector. TookAHit pushes a dormant tentacle into Combat through Controller_Base.SetAlertStatus. Controller_Tentacle makes the same move to Unaware in its melee start check and its WakeupAllies loop. The tentacle therefore has to match, or a hit and the arm's wakeup logic would disagree about whether the tentacle is asleep. I'll switch every check to AlertStatus.Unaware and keep the logic around each one as it is.

KillMe currently defaults inSource to KillSource.Action. I'm changing that default to KillSource.NONE. This probably matches the base class signature, which I should confirm, since a mismatch would give different defaults depending on the static type of the reference. The body still forwards to base.KillMe and then checks LifeDeathPlay, so callers that pass an explicit source behave the same.

Tests should check three things: a tentacle in Unaware goes to Combat on TookAHit, it looks straight ahead while Unaware, and it only emotes once it is no longer Unaware. I still need to check whether DormantAggressive is referenced anywhere else.